Fee types for business licenses can only be found by their internal key today, so code that copies or compares fee setups between milestones has no way to find "the same" fee by what it means. Screens also have no easy way to list a license type's fees by class (standard, initial deposit, at cost, additional deposit). The fee type also needs to carry its quantity, value and minimum balance as plain numbers when they are not formulas. Finally, clearing a fee type collection should also reset its license-type and milestone filters, so a reused collection starts clean.

Right now FeeType has no LoadByID override, so the only reliable way to load one is through FeeTypeKey and LoadByKey. FeeTypeCollection filters through Accepts on its LicenseType and AddOnProcessState ints: when both are zero it defers to the base check, otherwise it matches on whichever is non-zero. Clear is inherited, so those two filter fields probably survive a clear. A caller who reuses the collection for another license type could then load a filtered set without meaning to.

The natural identity of a fee type is its license type, the code of its milestone (AddOnProcessState.Code), and its fee-library entry (FeeLibraryType.FeeTypeKey). I'll make LoadByID build a collection filtered on LicenseType.LicenseTypeKey, load it, and scan for a fee whose milestone code and library key match. On a match I copy the FeeTypeKey and call LoadByKey; otherwise I return Result.NoDataFound. I match on the milestone's Code rather than on ProcessStateKey on purpose, because the point is to find the counterpart across setups where keys probably differ. So I deliberately don't set the collection's AddOnProcessState filter, since that filter compares by key. Filtering in memory after loading by license type is simple and the lists are small. If more than one fee matches, the first one found wins, which a test should record. LoadByID also relies on LicenseType, AddOnProcessState and FeeLibraryType being populated beforehand. A null reference there is something callers must avoid, and I should check how other LoadByID overrides handle that.

For the class lists I'll add StandardFees, InitialDepositFees, AtCostFees and AdditionalDeposits on the collection. Each one filters the loaded items by FeeLibraryType.FeeClass against ApplicationFeeType through one private helper, returning a fresh List<FeeType>. That way the grids don't repeat the loop. The Quantity, Value and MinimumBalance decimals go on FeeType. Mapping them to and from the data layer, probably in the load and save code, still needs doing elsewhere, along with any grid bindings that use the new lists.

Tests should pin down several things. LoadByID should find the fee whose milestone code and library key both match, and should return NoDataFound when either one differs. Each class list should hold exactly the fees of its class. After Clear, LicenseType and AddOnProcessState should be zero and Accepts should fall back to the base check.